The slider class is named with a Cyrillic "С" that looks exactly like a Latin "C". Anyone typing the name in ASCII, including test commands such as "call CMainSlider.OnPointerUp", fails to find it. The class and every reference to it should use the plain Latin spelling, so the name can be typed and searched normally.

The Slider extension that implements IPointerUpHandler is declared as СMainSlider, where the first letter is the Cyrillic Es, not a Latin C. The test that drives WindowHowMuchMoneyYouCanUseInThisGame repeats the same character in its "call СMainSlider.OnPointerUp" step, so today the two stay in sync only by accident. Anyone who types the name normally, in a test, a search or a lookup, gets no match, and the cause is very hard to see. I'll rename the class to a Latin CMainSlider and update the test string to match.

Because this is a MonoBehaviour, the file name probably has to match the class, so the file moves too. Its script asset metadata should follow, so that scenes and prefabs keep the component attached; that still needs a check. I also need to search the project for any other Cyrillic-С references to the class. The existing test already pins the behaviour: after setting the slider to 5000 and calling OnPointerUp, maxValue must become 10000.